If the purchase handler throws while a purchase command is running, the command never leaves its "purchase in progress" state. CanExecute stays false and the buy action stays locked until the app restarts. A failed purchase should leave the command usable again so the user can retry.

Right now the command sets isPurchaseCommandRequested to true, awaits purchaseCommandHandler.HandlePurchaseCommandAsync(product), and only then sets the flag back to false. The existing comment already admits the problem. An exception from the handler skips the reset, so the re-entry guard stays on for good. Network failures and store errors are the likely ways a purchase handler fails, and the guard should only cover the time the handler is actually running. Wrapping the await in try/finally clears the flag on every exit path. The exception still reaches the caller, which keeps the current error behaviour and avoids hiding failures. Catching and swallowing would also unlock the button, but it would quietly change error handling, so I'm not doing that.

The free-promo and buy commands nearby have the same reset-after-await pattern. They get the same treatment: the buy-enabled flag, the IsBuyCommandRequested flag and the PaymentFinished message all move into finally blocks. A test should make the handler throw, then check two things: the exception still propagates, and CanExecute returns true afterwards. A second check should confirm that CanExecute is false while the handler is still pending.